The controllable pitch mechanism calculations no longer agree on what the ice class, crank pin type and crank pin position options are called. This blade-carrier calculation still tests for the "no ice class" case, the crank pin type and the pin position by names that don't match the model's current choices. Sibling calculations each use their own, different spellings. The module should build again and use one vocabulary for these options everywhere. Each calculation must give exactly the same numbers as before for every combination of ice class, crank pin type and crank pin position.

This calculation branches on three model settings. The ice load cases (QfrIntpress first, then the other ice cases) run only when Model.IceClass is neither the "no ice class" value nor IceC. The crank-pin geometry is built in several places with the same pattern. phiIn, or phiIn1, is the pin angle in degrees, with 180 added when the pin is not on the reference side. Rcr is then either |Rcrp·cos(phi)|/1000 or |Rcrp/(1000·cos(phi))|, depending on the crank pin type. alphaDiff is fixed at 0 or 180 for one pin type and follows the angle for the other. That pattern repeats for the PhiMcr case, the PhiIceMax and PhiIceDyn cases of two ice routines, and the Fex routine.

The references here use IceClassEnum.NonIceClass, CrankPinPositionEnum.Ahead and CrankPinTypeEnum.Cylindrical. The related files are just as mixed. One uses IceClassEnum.No, another CrankPinTypeEnum.Hollow, another EngineCrankPinPositionEnum.Ahead and TypeOfPitchMechanismCrankPinEnum.Solid. Meanwhile a bearing calculation already switches on TypeOfCrankPinEnum.FixedInCrossHead. So the model exposes TypeOfCrankPinEnum, and the stray names are probably what breaks the build. I'll settle on IceClassEnum.NoIceClass, CrankPinPositionEnum.NearLeadingEdge and TypeOfCrankPinEnum with FixedInCrankDisk and FixedInCrossHead. I'll point every calculation at those names rather than adding aliases or bridging enums, which would keep the confusion alive.

The risk is getting the mapping wrong, because a swapped pin type silently flips cos into 1/cos. The servo-pressure code pairs Hollow with FixedInCrossHead. The other crank-pin calculation pairs Solid with FixedInCrankDisk and uses it for the cosine-projection branch. So the cylindrical pin here, which also takes the cosine branch and the fixed 0/180 alphaDiff, is FixedInCrankDisk. "Ahead" is the side where no 180 is added and alphaDiff is 0, so it maps to NearLeadingEdge. Every comparison stays an equality test on the same branch. For each of the four type/position combinations the formulas produce the same Rcr, alphaDiff and angles as before. The ice gate still excludes exactly two classes.

I'll also drop the Helpers using. After the rename nothing in this file appears to need it, though that is worth confirming against the compiler. The comments still speak of "cylindrical" and "ahead" pins. That is unclear against the new names but not wrong, so I'll leave the wording alone in this pass. I might later reword them as "fixed in crank disk" and "near leading edge" the way the servo comment was updated.

Beyond this file, every other user of these enums has to move in step: the servo thickness, the other crank-pin and Ktblc calculation, the gear/bearing pressure one, the bearing tilt cases, and the view model's report and estimate logic. The notch type and blade material switches in the sibling files change at the same time and need the same care over which old member maps to which new one. Persisted project files or UI bindings that store these values by name probably need a look, so saved inputs still load into the intended option.

Tests should pin Rcr and alphaDiff for all four pin type/position combinations at a non-trivial angle. That confirms the cosine branch goes with FixedInCrankDisk and the 180-degree shift goes with the trailing position. They should also check that the ice outputs stay untouched for NoIceClass and IceC and are filled for at least one other ice class. A regression case comparing a saved reference project's outputs before and after would catch any swapped mapping across the whole module.